On the approval-pattern screen, the level and approver grids never appear for ranges that are set up for approval by levels. The screen only shows them when the focused range's type is Authorization, which is not the type used for level-based approval. Users cannot configure sequences and approvers for these ranges. The grids should appear for level-based (BySeq) ranges, matching the rest of the approval screens.

Today SetHasSeqAndUser computes rangeIsValid as "a valid focused row whose ApprovalRangeTypeEnum is Authorization". seqGrid, seqStatic, userGrid and userStatic are visible only when automatic is unchecked, the focused row is valid and not the last row, and rangeIsValid holds. Authorization is the wrong type for this check. The range type that carries levels is BySeq, so the grids stay hidden for the ranges that need them. A worse effect follows: for a range with StateRecord New that is BySeq, rangeIsValid is false, so its Sequences are reset to an empty list. Newly entered levels get wiped. The sibling screens are moving to BySeq for the same visibility check, and FillRangeType now offers BySeq in query mode, so I align this one with them.

The fix is to compare against BySeq and to update the comments that name the type. The rest of the logic stays as it is. Saved ranges keep their sequences when their type changes, and the last-row and automatic conditions still hide the grids. A test should show the following: focusing a BySeq range shows the grids. Switching a new range to another type clears its Sequences. A saved range keeps its Sequences.